The networking code in the GALLANIX.RALDEZO.Common.Net namespace has small helpers (JSON content building, form-content creation, reading a response body as a string), but no ready-to-use HttpClient-backed implementation of the IHttpClient abstraction. Each caller has to wrap HttpClient itself, and none of them recovers from a transient failure such as a server briefly returning an error status. I want one wrapper that exposes base address, default headers and timeout, supports GET, POST, PUT and DELETE, and can optionally retry failed requests. A retried request must send the same body each time.

Right now this file holds only supporting pieces. There is the `ToJsonContent` extension, which serializes with Newtonsoft defaults into UTF-8 `application/json` content. There is `HttpContentFactory` for form-urlencoded bodies, and `HttpMessageResponseWrapper`, which returns null for a missing response or missing content. Nothing here implements `IHttpClient` over a real `HttpClient`. I want this file to hold that concrete wrapper, so I'm moving the three helpers unchanged into their own file in the same namespace and trimming the usings here to what the wrapper needs.

The wrapper takes an `HttpClient` in its constructor and owns it, so `Dispose` disposes it. I'll say so in the doc comment so nobody shares a client across wrappers. `BaseAddress`, `DefaultRequestHeaders` and `Timeout` pass straight through to the inner client.

For retries I'll put one private `ExecuteWithRetries` behind every verb. It takes a factory that starts a request, not a task already running, so each attempt really sends again. Retry is opt-in through an `AutoRetry` property. When it's off, the first response comes back as is, even a failure. When it's on, only a non-success status code triggers a retry. An exception from the send propagates at once, because I don't want to guess which exceptions are transient. The loop counts the first call as attempt one and caps at six calls, waiting a fixed ten seconds between them. That means five retries and up to fifty seconds of waiting. If every attempt fails, the last failed response is returned rather than thrown, which matches what callers see without retry. The token goes to both the send and `Task.Delay`, so cancelling mid-wait ends with a cancellation exception instead of a response.

The body is the awkward part. I can't count on `HttpContent` being sendable twice once the client has sent it, so handing the same instance to every attempt is not an option. For `PostAsJsonAsync` and `PutAsJsonAsync` that's easy: the lambda calls `ToJsonContent` on each attempt and builds fresh content every time. `PostAsAsync` gets caller-supplied content, so I'll buffer it once with `ReadAsByteArrayAsync`. Each attempt then gets a new `ByteArrayContent` with the original content headers copied over using `TryAddWithoutValidation`, which keeps content type and similar headers. When content is null or `AutoRetry` is off, I skip the buffering and pass the caller's content through untouched.

Callers that currently build their own client wrapping, or reach the helpers through this file, probably need a look. The helper classes are internal and stay in the same namespace, so nothing outside should notice the move, but I'll check that the project file picks up the new source file. Whether `IHttpClient` declares exactly these members with these signatures also needs confirming against the interface.

Tests should use a stub `HttpMessageHandler` that counts calls and returns a scripted sequence of status codes:
- With `AutoRetry` off and a failing status, there is exactly one call and the failure comes back.
- With it on and constant failures, there are six calls and the last response is returned.
- A success on the third call stops the loop there.
- A handler that throws gives one call and the exception.
- For `PostAsAsync` with retry on, every attempt carries identical bytes and the same content type.
- Cancelling during the delay throws.

The fixed ten-second delay makes the multi-attempt tests slow, so they may need to be marked long-running.